The routine that reads a downloaded folder-listing stream is hard to follow. Its local arrays have names like ss, btts, btts2, btts3 and hbtts that say nothing about what they hold, which are the file name/size pairs, the icon extension/size pairs and the raw icon bytes. There is also a stray double semicolon and a pointless temporary for the directory list. I want the names to say what each array holds and the small clutter removed, so the parsing is easy to review and maintain. Behaviour must not change in any way: parsing, stream positions, icon writing and image-list updates all stay the same.

The method reads a stream through a StreamReader line by line. The first line is a pipe-separated list of directories and goes into Directores, or null when the line is empty. The second line holds file names and sizes alternating, and is split into FileNames and FileSizes. The third line holds icon extension names and byte counts alternating. After that, fs.Position is set to currentposition+102 and each icon's raw bytes are read in sequence; each icon whose name passes IsPlainIconName is written out as an .ico file under the icon folder, and added to ImageListForMobile and ExtAndImageIndexForMobile if the extension isn't there yet.

The trouble is only readability. ss holds the file pairs, btts the icon pairs, btts2 the extension names, btts3 the icon byte counts, and hbtts the buffer for one icon. Nobody can tell that from the names, and the loop indexing with i/2 and i+1 is already fiddly enough without guessing which array is which. I'll rename them to files, icons, extnames, iconsizes and iconbytes. The directory branch splits into a local dirories and then assigns it; assigning str.Split('|') straight to Directores does the same thing. The DirectoryInfo line ends in a doubled semicolon, an empty statement that should go.

I'm keeping this to renames and those two cleanups on purpose. The code invites more: a using block for fs_tmp, checking fs.Read's return value, folding the two pair-splitting loops into one helper, or sorting out the fs.Close() in the empty third-line branch. Each of those changes behaviour or structure, and they belong in separate work where they can be judged alone. Mixing them into a rename would make the review harder and hide real changes among cosmetic ones.

For behaviour to stay identical, every occurrence of each renamed variable has to be replaced, so nothing should be left that could silently bind to some other name. The loop bounds stay the same: i<files.Length-1 and i<icons.Length-1 stepping by 2, and arrays sized Length/2, so an odd count still drops the trailing element as before. The IsPlainIconName check still comes after the read, so skipped icons still advance the stream, and I'm not touching that order. The currentposition arithmetic and the +102 offset are also untouched.

The other edits in this change are probably similar tidy-ups. These names are all locals, so nothing outside the method should depend on them, but I'll build the project to confirm there's no collision. In particular, a local named files or icons must not shadow a field that the method reads later.

A test should feed a stream with a few directories, an even list of name/size pairs, and two icon entries with known byte payloads. One of the two should fail IsPlainIconName. The test then checks the following. Directores and FileNames/FileSizes come out as before. Only the accepted icon is written, with the exact bytes. The image-list index maps its extension to the last image. An empty first line should still yield a null Directores.